Callers that link a document to an existing snag with SnagDocumentsOperationId.New do not get the behaviour the name promises. UpdateSnag and its validation key documents on the operation codes they use for adding and removing, and the enum's plain 1 and 2 probably do not line up with those codes. As a result a new document may not be stored as an addition, and a repeated one is not refused. Adding a document through the enum should link it once, and giving the same document again should be refused with a clear message.

The shared enum SnagDocumentsOperationId declares New as 1 and SaveExisting as 2, literal numbers picked by the callers. On the other side, UpdateSnag writes a SNAG_DOCUMENT_ADD operation for a document it adds, and ValidateUpdateSnag checks the documents that UpdateSnag adds and removes. Those checks and writes are keyed on the Operations constants SNAG_DOCUMENT_ADD and SNAG_DOCUMENT_DELETE. Unless those constants happen to equal 1 and 2, a caller who writes SnagDocumentsOperationId.New hands the snag code an operation it does not recognise as an addition. I still need to read UpdateSnag to see exactly what it does with such an id, but either way the duplicate check for documents is bypassed, and that is the defect.

I could translate between the caller's numbers and the operation codes inside UpdateSnag, or rewrite the comparisons to accept 1 and 2. Both leave two sources of truth that can drift again. The enum's own summary says it holds values "as the callers name them", so the narrow fix is to make the names resolve to the codes the snag code already uses. New becomes Operations.SNAG_DOCUMENT_ADD and SaveExisting becomes Operations.SNAG_DOCUMENT_DELETE. Existing callers that use the names pick up the change without edits. I will add a short comment saying that ValidateUpdateSnag relies on these values, so nobody turns them back into literals.

The risk is any caller or stored data that uses the raw numbers 1 and 2 instead of the names. Those would now mean something else. I need to search the project for places that cast integers into SnagDocumentsOperationId, or that compare OPERATION_ID against 1 or 2 for documents, before I settle this. The closure-user enum is a different case: the test expects the closure-user refusal to fire already, so I leave that enum alone.

The test should go through the public path. I will extend the existing snag scenario on the second snag. First I insert a DOC_INFO row with IDOC_ID 25000, using ON CONFLICT DO NOTHING so a rerun is harmless. Then I build an update that carries the header, one closure user with the Save operation for the baton's user, and one document with SnagDocumentsOperationId.New for 25000. A small factory delegate can build this request so the same one can be sent twice.

The first UpdateSnag must succeed. A direct count must then show one row in SNAG_CLOSURE_USERS and one row in SNAG_DOCS with that IDOC_ID for the snag, which proves the document really landed. The second identical request must fail. The messages must be, in order, "A closure user of the snag is given twice or is one already." and "A document of the snag is given twice or is linked already." That pins both that the document is now recognised as an addition and that validation reports every problem, not just the first.

The extra successful update adds one more "Snag 'SN-2' has been updated." entry to the snag's log. The later log assertion for the second snag therefore needs two updated entries between removed and created. The refused call must not add a log line, and the expected sequence enforces that. The status and list assertions that follow still expect the same descriptions and counts, because the header description stays "Loose handrail" and no snag is added or removed.